Several test classes each define their own identical private helper that walks a control's children recursively. The copies can drift apart and clutter every file. The tests should share one recursive control walker, and each test class should drop its private copy.

Right now this test class has a private static All that flattens a control tree by recursing through Controls with SelectMany. Texts is built on it. The settings-page tests keep a copy of the same helper that differs only in variable names, and so does TelvoBexHost. Three copies of one recursion is plain duplication. TelvoBexHost already acts as the shared harness that the tests call through Get and Answering, so its copy is the natural one to keep. I make it internal and give it a short comment, then delete the other two.

Here I remove the local All and have Texts call TelvoBexHost.All. In the settings tests, every use has to be qualified the same way: Panel, Ctl, and the inline lookups by name. The behaviour doesn't change. The walk is still depth-first and lazy, and it yields each child before that child's descendants. A test that compiles and passes unchanged is enough to confirm it. No new assertion is needed.